Processing taxi paths crashes with a null reference when no user aircraft is loaded yet, or when a path names a runway the airport cannot resolve. These entries should simply be skipped so the remaining taxi paths still load.

Inside the loop over taxi paths, the code orders `withBlock.TaxiPoints` by distance to `DataMgr.userAcft.Position` to pick `firstTP` and `lastTP`. If `DataMgr.userAcft` is still null, say before an aircraft is known, that lambda dereferences null and the whole pass throws. Further down, `airport.GetRunway(TP.RwyName.Trim())` can return null. The existing `if (tRwy is object)` guard already avoids dereferencing it, but the code then carries on with that iteration anyway. What follows the guard, and whether anything downstream assumes a runway was matched, still needs a look.

My fix is to `continue` in both places. Skipping a path without an aircraft position or a runway seems better than returning early, because the other paths are still usable. I keep the aircraft check inside the block, right before the ordering, so the skip happens per path.

For the runway, an early `continue` on null makes the following `is object` check redundant, but harmless. I leave it in to keep the change small.

Tests should cover two cases. With a null `userAcft`, processing should finish without an exception. With a path whose `RwyName` resolves to no runway, that path should be skipped while the other paths are still handled.